The main form never finds out when the user presses Cancel in any of the three equalizer dialogs, so it cannot react. Cancelling should be reported back to the owner the same way Apply already is, for every equalizer dialog it opens.

When the owner form first creates EqDlg1, EqDlg2 or EqDlg3, it sets Owner, subscribes EqDlg_Apply to Apply and sets nDlg. The dialog raises a Cancel event when btnCancel is clicked; the tests show it firing once, with no Apply, and the dialog hiding. Nothing on the owner listens to it, though. So after Cancel the owner keeps whatever state the Apply calls left, and it has no way to restore it.

I'll subscribe one shared EqDlg_Cancel handler in each of the three creation branches, right next to the Apply subscription. The handler can read nDlg from the sender to tell the dialogs apart, as EqDlg_Apply probably does. The handler itself still needs writing: it should probably put back the band values from before the dialog was opened. Subscribing only inside the creation branch means a reopened dialog is not subscribed twice. A test should show that cancelling each dialog reaches the owner exactly once.